In the tarot game, if a player taps a second card before the server has replied to the first tap, only one of the two cards ends up opened and locked. Both tapped cards should open and stop taking input, so quick players don't lose a pick.

The existing tests build the tarot through BuildTarot and wait until the deal animation finishes, which they detect when card 1's BoxCollider is turned off. After a tap they check m_Tips and the card colliders. The problem is in how the TaLuoUIController handles a tap. It probably keeps a single pending-card slot or a busy flag while it waits for the reply. A second tap then either overwrites the first card or is dropped, so only one reply gets matched to a card. I still need to look at the controller's click and reply handlers to confirm which of these it is.

I want to track pending taps per card, probably as a queue, and not block input while a request is in flight. Blocking would still lose the second tap. The test taps cards 5 and 6 back to back. It runs until two tips have arrived and then asserts that neither card's collider is enabled. That pins down that each reply opens its own card.